When the sales report runs one product group at a time, it breaks in two ways. First, any sold item with a quantity of zero aborts the report partway through, so users get a truncated printout instead of the full listing. Second, the stock on hand and the deposit quantity come out empty or wrong in this mode, even though the all-groups run already reads stock. The per-group report should finish even when some rows have zero quantity, showing an average cost of 0 for them. It should also show the same stock and deposit figures that the all-groups run shows.

The report has two row cursors. P02484 runs once per group and filters on `T2.CEGrpCod = @GXG-P1`. P02485 covers the whole group range at once. The P02484 loop reads each row and applies the laboratory filter in code. For rows that pass, it computes the average `AV36CusMed` by dividing `A1192CETm1PreVd` by `A1186CETm1QtdVd`. A quantity of 0 throws DivideByZeroException, which leaves the try block. The finally block closes the printer, but the rest of the report is lost. That is the crash users hit in per-group mode.

The missing stock is a data problem. The comment above the result-reading switch says that cursor 3 (P02485) reads CEProSld and that this is the only stock read from SQL. P02484 selects fourteen columns and none of them is stock. In this branch, `AV32CETm1EstAtu` and `AV33CEProQtdDep` never get a value, so whatever the row prints for them is probably stale or zero.

For the division, I want zero-quantity rows to stay in the report and still add to the totals, with an average of 0. I could drop them in the WHERE clause, but that would silently change the totals. I could skip them in code, but then the quantity and price sums would disagree with the other path. A conditional that yields 0 when `A1186CETm1QtdVd == 0` keeps everything else intact. Only exactly zero is guarded. A negative quantity still divides normally.

For stock, the simplest consistent source is the one P02485 already uses: `T3.CEProSld` aliased as CETm1EstAt. I will add it to the P02484 SELECT as the fifteenth column. It needs a new `P02484_A1190CETm1EstAt` decimal buffer, declared and initialised alongside the others, appended to the cursor's parameter object array. I also need the matching `getDecimal(15)` read in case 2 of the result switch, and the comment there must now say cursors 2 and 3 both read sixteen columns.

In the loop, I assign `A1190CETm1EstAt` from the buffer along with the other fields. For the deposit quantity, I call `pce51a` through ClassLoader with company, product, the literal 999 and a decimal out-parameter seeded from `A596CEProQD1`. The meaning of 999 is unclear; it is probably a fixed deposit code, and I will pass it through unchanged. I copy back the company, product and quantity only when args comes back with four elements. That call and the int casts that set `AV32CETm1EstAtu` and `AV33CEProQtdDep` sit inside the lab filter, so rows that fail the filter cost no extra call.

The int casts truncate fractional stock, the same way the quantity column already truncates. I am not changing that here. I should still check how P02485 fills these two variables so that both paths agree.

A test should run per-group mode over data that includes a zero-quantity row. It should confirm the report completes, that row prints an average of 0, and the quantity and value totals include the row. A second test should run the same product through both modes and check that stock and deposit quantity match. A third should confirm that a non-zero row still gets price divided by quantity as its average.